The aperture editor's property pages each report "something changed" through a differently named hook. This file calls an unclearly named `bfs()`, and other pages use `TriggerApertureChanged`, `OnApertureDataChanged` or `OnModified`. That makes the pages hard to read and easy to wire wrong when a new handler is added. Every page should signal a user edit the same way, under one clear, descriptive name, so the owning dialog reliably refreshes and marks the aperture as modified. The outcome should not change.

In this page, every handler that edits the aperture calls `bfs()` after writing the model. That covers mounting height, width, the main material, opening direction, frame width, platband thickness and platband width. The call's purpose is not clear from its name: it does not read like a notification, and a reader could take it for an algorithm. The sibling pages do the same job through `TriggerApertureChanged`, `OnApertureDataChanged` and `OnModified`. So four names probably stand for one notification to the owning editor.

I'll replace every `bfs()` call here with `NotifyPropertiesChanged()`, and the other pages will use the same name. I keep the call at the same point in each handler. It stays after the model is written and after `UpdateMaterialPicture` or `UpdateOpeningDirectionButtons`, and before `UpdateDoorSchematic` where that follows. Listeners then keep seeing the updated aperture.

I'm not adding a wrapper that forwards to the old names. A wrapper would only keep the confusion in place. The old definitions, probably in a shared base class or in each page, still need a look so the renamed method exists and no old name keeps being called. The `MaterialDestination` values are also being renamed elsewhere, so those call sites must compile together with this page.

A test should change each control on this page and assert that the notification fires exactly once per edit. The width handler matters most here: it uses `SetValue` so the delta is not applied twice, and it must not fire an extra notification.